The utility's TLS server needs a self-signed certificate, and it builds one at startup with the framework's CertificateRequest API. Mono does not provide that API, so on Mono the TLS server cannot make its certificate. Module password exchanges then fail before the handshake even starts. We want the server to create a usable certificate on both .NET Framework and Mono. It should keep the same subject name, a 2048-bit RSA key with SHA-256, and roughly a ten-year validity. That way the TLS-based module features behave the same on every runtime the utility runs on.

Right now CreateCertificate calls RSA.Create(2048) and passes the key to a CertificateRequest for "CN=AdamNET TLS Server" with SHA256 and PKCS#1 padding. It self-signs that request from a day ago to ten years ahead. It then exports the result as PFX and reloads it as an exportable X509Certificate2, probably so that SslStream gets a certificate with a usable private key. The trouble is that CertificateRequest does not exist on Mono, so this path breaks there.

I'll generate the key pair and the certificate with BouncyCastle, which is managed code and runs the same everywhere. That means an RsaKeyPairGenerator at 2048 bits and an X509V3CertificateGenerator with a random prime serial. The issuer and subject are the same name, and the signature is SHA256WITHRSA through Asn1SignatureFactory. I'll keep the PFX round trip, because that is the portable way to give the framework a certificate with its private key. I'll put the key and the cert into a Pkcs12Store, save it to a MemoryStream with an empty password, and load it back with an empty string and Exportable. I'm dropping the System.Security.Cryptography using. X509Certificate then exists in both namespaces, so I'll fully qualify the BouncyCastle one.

The validity dates become DateTime.UtcNow instead of DateTimeOffset.Now. The window is the same, but it is computed in UTC. If the empty-password PKCS#12 doesn't load in one of the runtimes, the server won't start, so that needs checking on both. The project will also need a reference to the BouncyCastle package, and packaging will have to ship the assembly.

A test should start the TlsServer, wait until IsStarted, and connect a client SslStream that accepts any certificate. It should act as the module: send CmdTlsConnect, read the password packet, and reply with CmdResult. Then it should confirm the old and new passwords arrive and the result code is reported. That proves the new certificate really completes a handshake.